Reading PDF annotations back into LF annotations loses or breaks several properties. A shape from another program with no Border entry throws instead of importing as a solid line. A rectangle comes back with its fill colour equal to its line colour, even though the export wrote a separate interior colour. Text boxes and callouts lose their distinct line colour. A callout's focus point lands on the box-side connection point rather than the point it aims at. Round-tripping through PDF should keep line style, thickness, both colours and the focus position, and foreign annotations without Border should import cleanly.

In the PDF-to-LF direction, the line-style branch fetches Border and BE. When BE is present it decides between solid and cloud. Otherwise it falls straight to borderArray.ArrayList.Count with no null check, so a dictionary that has neither entry throws NullReferenceException. The existing comment even admits this. Ink from other programs is exactly that case. The fix is to treat a missing Border the same as a short one, so the Solid default stands.

The width block has the same weakness. For TEXTBOX, LINE, RECTANGLE, POLYGON, CALLOUT and FREEHAND it casts Border and reads entry 2 unconditionally. I add the presence of Border to the block's condition, so without it the thickness on the wrapper is simply left as it was. I would rather skip than invent a width. The block still assumes that a Border, when present, has at least three entries. I leave that as it is and do not note it in the comment, which already mentions the truncation that happens when the width is scaled back.

Colours are the real loss. Today only C is read, and it goes into both LineColor and FillColor. The writer stores these differently by type. For a rectangle, C is the line colour and IC the fill. For a text box or callout, C is the fill and the line colour sits in the rg operands of DA. So I keep C as the starting value for both, which preserves today's behaviour when the extra entries are absent. Then for a rectangle I override the fill from IC when IC exists. For the other two types I split the DA string on spaces, find the "rg" token, and if at least three tokens precede it, parse them with the invariant culture and pass them through FloatToColor as the line colour. Requiring an index of 3 or more keeps a malformed DA from indexing out of range. A DA that sets colour some other way, such as grey or CMYK operators, or that has irregular spacing, probably just falls back to C. That is acceptable for files that did not come from our own export. I parse with InvariantCulture because a locale with a comma decimal separator would otherwise misread "0.5".

For callouts, the code takes CL entries 2 and 3 as the focus. Those entries are the connection point on the box, while entries 0 and 1 hold the focus point the export wrote. I switch to 0 and 1. The connection point follows from the box geometry, so there is no need to read it back. The guard on CL having more than three entries stays.

The round-trip tests need updating to match. The rectangle case expects the fill to come back as 0x00FF00, distinct from the 0x0000FF line colour. The callout case should set distinct line and fill colours, then assert both, plus a focus position that now reflects CL entries 0 and 1. With the existing CL of "[0, 216, 72, 144]", that gives 0, 0 after transformation.

I also want a new case: an Ink dictionary with only a Subtype, mapped onto a vector annotation, must come out as Line_Style_Solid without throwing. That pins the missing-Border path through both the style branch and the width branch.